The in-game windows, including the logbook, hard-code their layout: the starting position, the slide speed, where the slide stops, and every offset for the close button, back button, log text and subject list. The same numbers are repeated across the logbook, cargo, relations and ship info windows, and sometimes twice within one file. Adjusting the look or the animation means hunting down each literal and keeping them all in sync. I want these layout and animation values defined once in the shared interface constants, with the on-screen result unchanged.

Right now the logbook window creates its background sprite at 250, 650. While Opening, it subtracts 5 from Y each update and switches to Static once Y is at or below 180. While Disappearing, it adds 5 per update until Y exceeds Constants.ContentConsts.gameHeight. Everything drawn on top, except the close button's X, is placed relative to windowImage. DrawContent sets the close button's Y to window Y plus 50. LogDrawing puts theLog at plus 70, plus 140 and the back button at plus 50, plus 320. The subject list places each note button at plus 50, plus 130 plus a running offset, places its title at plus 55, plus 134 plus that offset, and grows the offset by 40 for each entry.

Two things cause trouble. First, the cargo, relations and ship info windows repeat the same slide numbers (250, 650, 5, 180) and the same close-button offset of 50, so tuning the animation means editing every window and hoping none is missed. Second, within this file the log and back offsets appear in both the static constructor and LogDrawing. If someone edits one and not the other, the first frame would be placed differently from later frames.

I'll route every one of these through Constants.InterfaceConsts, which already holds interface values such as colorInfo_2. The shared values get shared names (windowX, windowY, windowSpeed, windowMinY, closeButtonY) that the other windows also use. The logbook-only offsets get their own names: logX/logY, backX/backY, subjButtonX/subjButtonY, subjTitleX/subjTitleY, and logbookIndentY for the 40-pixel step. I considered folding identical numbers together, for example the back button's X and the subject button's X are both 50, as is closeButtonY. I'm keeping them separate because they mean different things and should be free to diverge. A local private const inside each window class would fix the duplication inside a file but not across windows, so the shared constants class is the better home.

For edge cases, the opening check stays "<=" and the closing check stays ">". That means a future windowSpeed that doesn't divide the distance between windowY and windowMinY evenly still stops instead of overshooting forever. Each new constant has to hold exactly the old literal so the layout doesn't move. The constants' type also has to fit the Sprite and StringSprite X/Y properties and the arithmetic they take part in; they are probably ints, but that needs a check when I define them. The close button is still constructed at the literal 630, 230, and only its Y is updated afterwards. I'm leaving that as is for now, though it probably deserves the same treatment later.

Beyond this file, the cargo, relations and ship info windows need the same swap for their slide values and close-button offset. They also get their own per-window content offsets, such as the ship stat rows and the nation status positions. The constants themselves must be added to InterfaceConsts, and any other window that slides the same way is worth a look so it doesn't keep stray literals.

A test should check that each new constant equals the value it replaces. It should also check that opening from windowY reaches Static once Y is at or below windowMinY, and that closing hides the window after Y passes gameHeight. Finally, with the window at rest, it should confirm that theLog, back, the close button and the first two subject entries land at the same coordinates as before, with consecutive entries logbookIndentY apart.